The junk-file list for a scan type no longer builds now that an app detail's underlying info is held as a more general type. Filtering by scan folder must keep working, and entries whose info is missing or of another kind should drop out without crashing.

GetCurrJunkFileAppList filters ScanProgressvm.AppDetailList by comparing each entry's _appInfo.ScanFolderName with scanfiletype.ToString() and by requiring AppFileCount > 0. The model types are probably being reorganised into the PhoneClean.Model side, as the repository alias elsewhere suggests. If so, _appInfo is likely typed more generally and no longer exposes ScanFolderName, so this member access stops compiling. ScanFolderName still lives on PhoneCleanUI.Model.AppInfo, so I need to reach it through that type.

A hard cast would compile, but it throws InvalidCastException on any entry backed by a different info type. Moving ScanFolderName onto the shared base would also work, but it spreads a UI-specific notion into the model. So I use an "as" conversion with a null-conditional. A null _appInfo, or one of another type, then yields null, the string comparison is false, and the entry is skipped. A test should use a mixed list with a matching AppInfo, a non-matching folder, a non-AppInfo entry, a null _appInfo and a zero file count, and check that only the first is returned.